A connection made from its settings never passes live market data on to the platform, even when the settings have market data switched on, which is how the platform makes them. With NinjaTrader, for example, the peer sends trades for a subscribed instrument, but no trades arrive at the platform. The market-data switch in a connection's settings should decide whether the connector streams market data. Live feeds then work for connections the platform sets up, and turning the switch off should stop the stream. This matters for every connector built through its settings.

In `BaseConnectorSettings`, `ApplySettings` checks the connector for null and then hands off to `OnApplySettings`. Nothing there touches the connector's `MarketDataStreamEnabled`, so `IsMarketDataEnabled` has no effect on whether the connector streams. The NinjaTrader case shows it. A subscribed instrument gets a trade from the peer, and `NewTrades` probably never fires, because the stream flag stays at whatever default the connector has. The fix belongs in the base class, so I will make `ApplySettings` copy `IsMarketDataEnabled` onto `MarketDataStreamEnabled` before `OnApplySettings` runs. That covers every connector at once, and each subclass can still override the value in its own hook if it has a reason to. Patching connectors one at a time would leave the rest broken.

Once the copy is made, any settings object that leaves `IsMarketDataEnabled` at its default will switch the stream off. Existing tests for Binance, Bitmex, Bybit, IB, MT5, Rithmic and the other connectors build their settings without that property, so each one needs `IsMarketDataEnabled = true`. The command-line runner that builds settings through `Activator.CreateInstance` also needs to set it, to match how the platform makes connection settings. Further files need the same treatment.

For NinjaTrader, the test should build the connector only through `settings.CreateConnector`, as the platform may. Whether that path reaches `ApplySettings` still needs a look, and the flag has to arrive either way. The test subscribes Level1 for an ES security and connects as the peer on 127.0.0.1:61883. It sends the handshake: the instrument id is the XOR of the SHA256 words at offsets 0, 8 and 24 of the code's Unicode bytes, followed by tick size and value. It expects a 0 reply byte, then sends a type-20 trade: ticks, price 6001.25, volume 3, side 1. The check is that one trade arrives within five seconds with that security, Buy, 3 and 6001.25.